The program key editor cannot be used for its main job yet. When a key is opened, the destination page for its send mode never shows the key's current destination. The "who may refer" label is never filled in. A failed input check gives the user no message. On top of that, a key whose destination is a group does not have its chosen group number saved back. Editing a program key should work end to end: the right page shows the stored destination, the refer setting is readable, check failures are reported, and group keys keep their group.

The editor form already writes the pages back into the key in GUIToObject_AddressInfo, with one Select Case branch per send mode. The group branch tests CEnumDefine.SendModeType.Group. The mode picker registers the group choice as "GroupAbbr", next to "Abbr", so the key's mode for a group destination is probably GroupAbbr rather than Group. If so, that branch never matches, and ctlGroup.GUIToObject never copies the picked number into GroupAbbrNo. I'll make the branch test GroupAbbr. I also want to confirm that WhatIsMySendMode returns that member for group keys.

The opposite direction is missing. The form calls dispReffer after the refer dialog, and it relies on a panel setup, a display step and an error reporter, but the class has none of these routines. I'll add them as private helpers on the form. The display routine will mirror GUIToObject_AddressInfo case for case, so the two directions stay symmetric and are easy to check side by side. I could push the logic into each page control or build a lookup table of pages, but the write side is a plain Select Case. Matching it keeps the same send-mode switch in both places.

ObjectToGUI_AddressInfo passes each page only what its ObjectToGUI takes. Fax gets FaxMode plus FaxCommonMode. I-fax gets its capability. E-mail needs the most: the S/MIME setting, the key number, the original key's S/MIME setting and myDevDate, because it compares against what was stored. The group page gets the whole AddressInfo with the parameter and device info, which fits UCtlSelectGroup's ObjectToGUI. It reads GroupAbbrNo and looks the group up among the registered ones. The abbreviation page also needs WhatIsMySendGroup and WhatIsMyTargetModel. A key with no destination falls through the Select Case and leaves every page untouched. That fits, since ctlNoSetting has nothing to fill.

InitPanel runs SetPanelProperty over all twelve pages, ctlNoSetting included, so each one fills the page area and ChengePanelSetting only has to pick which one is visible. I still need to check that SetPanelProperty does the docking I expect and that no page is missing from the list. If one is left out, it will show at its designer size.

dispReffer reads ReferLicence. When UseReferLicence is "Group", the label shows the ListColumn_Group resource and ReferGroupNo. In every other case it shows ListColumn_Level and ReferPossibleLevel. This uses the same string test as the refer dialog, which checks its group radio button on "Group". SetFocusErrorControl takes the resource key of the failed check, shows it through myMessageBox.ShowErrorMsg with an empty second argument, and puts focus on txtName. Focus always goes back to the name field, not to the control that failed. I should check whether the callers expect more than that.

Tests should open a stored key of each send mode and confirm its page shows the stored destination. Saving without edits must leave the key unchanged. A group key is the key case: pick a different group, save, and GroupAbbrNo must hold the new number. The refer label needs a test for each branch: a group setting shows the group caption and number, and a level setting shows the level caption and level. A failed check should raise the message for the passed resource and leave focus in the name box.